The ApplicationSession partial files have drifted out of step with the contract and domain types they use. HandleTrigger and SafeReorderMembers still name input, key, early-capture and profile-state types that no longer line up with the current ones, so the session code needs to match again and build.

In HandleTrigger the locals pulled from the InputHandlingContext are typed RuntimeInputDescriptor, RuntimeKeyDescriptor and EarlyInputSignal. The context record now carries NormalizedInput, RadialKeyObservation and EarlyKeyboardCapture, so those declarations have to use the same types. SafeReorderMembers takes its state as a WorkspaceCommitted. The slot-transfer path gets its state from GetProfileState, which I expect returns ProfileApplicationState, and hands it to SafeReorderMembers by reference. Retyping that parameter to in ProfileApplicationState is the smallest way to fit that caller.

I keep the logic the same. The early-input guard still lets only PositionInputTarget and HideOverlayInputTarget through, and a null target still returns Unbound. I don't add conversion shims between the old and new types, because that would keep two type families in use. Sibling files are updated to match: the reorder helpers become ReorderResult, Refuse and Transfer, and collection.Page becomes PageId. A build plus the existing trigger and reorder tests should show nothing changed in behaviour.